The bulk order actions admin controller no longer lines up with the rest of the plugin. It builds view paths from a plugin name member on the defaults class that is not there under the name it uses. It calls several model factory methods by names that probably do not match what the factory offers. As a result the plugin probably does not build. Separately, the address suggestions action renders the shipment list view instead of the address suggestions popup, so admins see the wrong content. The controller should build again, resolve its views from the plugin folder, and show the correct popup.

Right now the private View helper joins "~/Plugins/", BulkOrderProcessingDefaults.SystemName, "/Admin/Views/" and the view name. The defaults class does not expose SystemName, so that line cannot compile, and every action that resolves a view through the helper depends on it. The controller also calls PreparePaymentSearchModelAsync, PrepareNotesModelAsync, PrepareOrderInfoModelsAsync, PrepareCustomerOrderSearchModelAsync and PrepareCustomerOrderListModelAsync on _modelFactory. Those names probably drifted from the factory's real methods, so the controller and the factory have to be made to agree again.

For the path, I don't want another hard-coded folder string in the controller. I'd rather give the defaults class one documented property for the plugin system name, which is also the folder name, and use it everywhere. The widget component's order card path can be built from the same property, so a later rename touches only one place. For the factory, I'll point the controller at the real method names: PrepareSearchModelAsync, PrepareBulkNotesModelAsync, PrepareBulkOrderInfoListModelAsync, PrepareBulkCustomerOrderSearchModelAsync and PrepareOrdersModelAsync. I won't add aliases on the factory, because duplicate entry points would only let the names drift apart again. I still need to check that each target takes the same argument: the search model, the order, the ordered list, or the search model plus customerId.

The address suggestions action prepares its model with PrepareAddressSuggestionsModelAsync, using the order, the address, the check and the service fingerprint. It then hands that model to the "ShipmentList" view. That is a real bug, probably a copy-paste slip, and not just a naming problem. The view has to be "AddressSuggestions", so I need to confirm that a view of that name exists under Admin/Views and that it expects this model type.

Some other places have to move at the same time. The defaults class needs the system name property. The component has to stop using its old Defaults and permission references. The factory helpers that still point at odd short field names have to use the injected services instead. A test should check that the View helper builds a path under the plugin folder. It should check that the address suggestions action returns a partial view named AddressSuggestions. And it should check that the order info PDF branch and the customer order list endpoint still return their models, with the list endpoint returning JSON.